The pending-events screen for posting profiles cannot be opened the way the other query screens now are, from a command carrying arguments. Its load routine is not tied to the form's Load event, so the action bar and grid never get set up, and the code does not build cleanly. It should open, load, and list the first profile's unposted events.

EPHQUI's EEVQUI_Load has no Handles clause, so nothing runs it when the form loads. The screen also probably lacks a constructor that accepts velvatixCmdArgs, which the leave, timesheet, employee and import screens are all getting now. The code uses _ephCode when it calls EPHInfoList.GetEventProcessors, and uses oldType to track which event type the columns were last labelled for. Both probably need declaring here. In the processing handler, keys is declared as List(Of String), but the query selects eev.LineNo. If LineNo is not a string, that only works through implicit conversion, which probably fails under strict typing. Wrapping it in CStr makes the list's type match the declaration.

I'll add a constructor taking the arguments that just calls InitializeComponent. I'll leave it ignoring args for now: _ephCode defaults to empty, which per its intended meaning lists the first profile's pending events, and Query lets the user choose another profile. Reading an ID from the arguments, as LVAUI does, is possible later. I'll also attach Handles MyBase.Load. Tests should check that constructing the screen with Nothing works, that Load runs DecorateActionBar, and that processing selected events passes their line numbers as strings.